The UI tests that dismiss a message box are fragile. Each test sets up its own matcher and close logic. After the box closes, the modal loop under the call that raised it may not notice until another message arrives, so a test can hang or misbehave. Test authors want one shared, reliable way to close the next message box and count it, usable across test classes.

In this test file I keep a private `IsMessageBox` predicate that matches forms whose type name is "MessageBoxForm". The input-validation test passes it to `Ui.When` with a lambda that increments `refused` and closes the form, and it does this twice. `Ui.When` polls `Application.OpenForms` on a 50 ms WinForms timer, stops and disposes the timer as soon as it finds a match, then runs the action. After `Close()`, the modal loop still needs one more message to see the dialog is gone. Once the timer is disposed, that message may never come, so `PerformClick` or the key-press handler can stay stuck.

I am fixing this in the `Ui` helper, not in each test. `When` will record when it acted and keep ticking for roughly 300 ms more before it stops. A new `WhenMessageBox(Action shown)` bundles the type-name match, an optional callback and the close. That lets me drop the local predicate here. The new audio export tests can also call `WhenMessageBox()` with or without a counter. The test must still assert the exact `refused` count after each action, and that the text is unchanged (or cleared for the "9" slot). This proves exactly one box appeared and was closed each time.